In the shop, pressing Escape (the back key) while a purchase confirm popup is open should close just that popup and leave the player in the shop. A second Escape should then take them back to the map. Confirm popups elsewhere should behave the same way.

Today the confirm popups are built as bare roots. ItemConfirm and CharacterConfirm go through Ui<T>, and most of the others through Build.Add. Nothing in them stands between the player and the screen behind. The back key probably acts through the top bar's Back, by a ray at that spot. With nothing in the way, that ray, like a stray touch, reaches the shop behind the popup, so Escape leaves the shop instead of dismissing the popup. Outside the shop's confirms, the popup buttons also get no explicit place, so they likely sit on top of one another.

Patching each popup would not scale, because LuckOfMoney, the spinner prize, and the equip and weapon confirms share the problem. So I'll add one helper for a popup root. It puts the root on the NGUI layer and adds a full-screen cover collider just behind the buttons. A second helper lays the buttons in a row, each in its own place. ChooseEquip's Left and Right go into that row too. How the popup itself closes on Escape still needs a look.

The test opens the shop and sets TutorialOver so the tutorial stays out of the way. It opens ItemConfirm from the Items tab and presses Escape. It should find the shop still loaded and the popup gone. A second Escape should land on GamePanel.